Transferring ownership of a property records the wrong history, and it can fail outright. The new declaration should list the record it supersedes as its previous assessment, meaning that record's PIN, ARP number, assessed value, owner and effectivity. Today it copies whatever previous assessment the old record itself carried. A brand-new declaration with no history therefore has nothing to copy. A land record saved without a restriction also cannot be loaded into the transfer form. Both cases need to work, so that the chain of assessments stays correct. Consolidation has the same history problem.

Right now `PreviousAssessmentModelList` asks `PreviousAssessmentRepository().GetRecordByRealPropertiesID(realPropertiesID)` for the previous-assessment row attached to the property being transferred. It then copies that row into the new record. The comment claims this is "the old record's assessment", but it is actually the assessment before the old one, so the history skips a step. When the old record is a fresh declaration with no previous-assessment row, the dictionary lookups have nothing valid to read. Consolidation's `PreviousAssessmentModelList(int rptId)` has the same body, so the bug exists in two places.

I want one shared place that builds the previous-assessment entry from the superseded property's own data. Both forms will call it with the old id and an empty list to fill. A local fix in each form would leave the two copies free to drift again. I also want to stop turning a null `date_recorded` into `DateTime.MinValue` in each caller. How the shared code fills the date, and from which of the property's own fields, still needs care when I write it. Separately, `restrictionId` is a plain `SByte` filled with `Convert.ToSByte(data["land_restrictions_id"])`. A land saved with no restriction probably comes back as an empty or null value, which either throws or quietly becomes 0. So the field becomes `sbyte?`, parsed with a nullable helper. I still need to check every place `restrictionId` is passed on, such as the land insert, so that a null reaches the model and is stored as no restriction rather than as 0.

The test fixtures should reflect the real case. They should insert lands with no `RestrictionId` and an empty previous-assessment list, instead of a fabricated earlier assessment. A test should transfer such a land and assert two things. The new record's single previous assessment must carry the old record's PIN, ARP number and assessed value. The restriction must remain empty after the transfer. The same check is needed for consolidation.